When reserved stock on a customer order is moved from one batch bin to another, the quantity and source bin ID are written into the SQL batch as text, while the target and reservation IDs already travel as parameters. All of these values should be passed as parameters, so fractional quantities adjust both bins' reserved amounts exactly, whatever the formatting.

In the move loop I already add @TargetID and @ReservationID, each with the sMove suffix, to htMoves for the CustomerOrderBatchDetail update. The two bin adjustments, however, come from clsProductWarehouseBatchBin.GetSQL_IncreaseAmounts(-dQty, 0, …) and (dQty, 0, …). That helper probably builds its statement by concatenating the numbers, so the quantity and source bin end up as literals inside a batch that is otherwise parameterised. This matches the wider cleanup going on, where queries are being moved to hashtable parameters. I still need to check that the helper's first argument really is ReservedQty and that a zero second argument means nothing else is touched.

I am writing the two UPDATEs on WMS_ProdWHBatchBin directly in this method, using @Qty and @FromBinID with the same sMove suffix. That keeps keys unique across iterations and reuses @TargetID. I am not changing the helper itself, because other callers may depend on it. A test should move a fractional quantity and several reservations in one batch, then assert that each bin's ReservedQty drops or rises by exactly that amount.